The SharePoint connections panel no longer matches the reworked connection store and model. It doesn't build against them, so users can't list, add or delete their SharePoint connection from this control. The panel needs to work again with the store's current calls, the new status value for a live connection, and the new way a connection names its provider. Only live SharePoint connections should be listed, and a user is still limited to one SharePoint connection.

Today RefreshConnections asks the store for GetConnections, keeps entries whose Status is ConnectionStatus.Connected and whose Provider matches "SharePoint", and wraps each with ConnectionViewModel.FromConnection. The connect handler calls GetConnection(_userId, "SharePoint") to enforce the one-connection limit. The delete handler passes the whole connection object to DeleteConnection. The store's calls, the status enum and the connection's provider field have been renamed elsewhere. The view model's colour mapping now uses ConnectionStatus.Active, and the provider enum says a connection's SourceType is the member name. So each use here has to follow: GetAll, Get, Remove, Status Active, SourceType, and the ConnectionViewModel constructor. The store, its new methods, and the view model's constructor and SourceType property are probably in the other changed files; their exact signatures still need a look.

Remove takes the user and the source type rather than the connection object. That fits the model of one connection per provider, which the connect handler already enforces. I keep nameof(ConnectionProvider.SharePoint) and the case-insensitive compare, so stored values that differ only in case still match. A connection in Error or Disconnected state stays hidden from the list. But Get, which returns a connection regardless of status, still blocks a second connect. Whether that is intended is worth confirming. A test should check that only Active SharePoint entries appear, that the empty-state text shows when none do, and that deleting removes the entry by source type and refreshes the list.